The spectrum plot should show a loaded spectrum's regions of interest as their own curves on top of the spectrum, which is still drawn over the whole channel range. That way a user can see where the ROIs and their line peaks lie.

Today the UI test checks drawing by taking the curve in the Histogram pane's `gpane` with at least 1024 points and reading its highest Y value, expected to be 1020. Once ROI segments are drawn as separate curves, the line peak may be plotted in the ROI curve rather than the whole-range curve. The whole-range curve may probably even be cut there, so reading the peak from only the long curve becomes unreliable. The fixture's dead time (2.75) and single row in `dgvSpectraList` stay asserted as before.

In the test I snapshot the curve list once via `ui.Run` and then query it outside the UI thread. I assert that a curve of exactly 1025 points exists, which is the full-range spectrum. I take the peak over every curve with more than two points, which probably leaves out two-point marker or boundary lines, and still expect 1020. The Histogram drawing code needs the matching change to emit the ROI curves.